The test fixture that builds a 44th championship by cloning the first four teams, coaches, arenas, players and contracts sets up the copied teams wrongly. Each cloned team is given a shifted coach id, which probably no longer matches the current DYN_equipe schema or the intended team–coach link. The fixture should copy the teams without touching any coach reference, so the seeded league is consistent and the tests run.

The fixture loops k from 1 to 4 and, for each k, uses DraftTests.Copie to duplicate arenas, teams, coaches, players and contracts with ids offset by 4*k (100*k for players and contracts). For DYN_equipe it currently also rewrites coach_id = coach_id + 4*k. The coach copy already sets equipe_id = equipe_id + 4*k, so the link between team and coach is carried on the coach side. Having the team also update a coach_id column is redundant at best, and probably breaks if that column no longer exists on DYN_equipe. I still need to check the schema to confirm which is the case.

The fix is to drop the coach_id assignment from the team update and keep everything else: the id_equipe and id_salle offsets, championnat_id = 44, and conference and division both set to (6 - k) / 2. With integer division that gives 2 for k = 1 and 2, and 1 for k = 3 and 4, so the teams split evenly between East and West. I am not adding a coach_id update on the coach side, since equipe_id already covers the link. A test should check that the fixture SQL runs, and that each new team in championship 44 has exactly one coach whose equipe_id points back to it.